Converting a single-rate recording, such as a .emg or .raw file, to .xlsx does not give a usable workbook today: the Excel writer only has a layout for sensors with several sample rates. Single-rate inputs should produce the same sheet as the .xls output: "Time (s)" in the first column, one column per channel, and data from row 2, across every buffer. Separately, the extra header info written for multi-rate recordings lands one row too high when the recording does not begin with an initial zero sample. Users need both layouts to read back correctly.

The xlsx writer overrides only the multi-rate entry points, StartWriteAllSampleRates and the WriteBufferAllSampleRates variants. A single-rate reader calls StartWrite and WriteBuffer, and this class gives them nothing of its own. I could route StartWrite through the multi-rate path with Fs repeated, as the HPF writer does. I won't: the multi-rate sheet carries gap and extra-info bookkeeping and probably a different column arrangement, and the single-rate output should match the .xls writer's simple layout.

So StartWrite stores Fs, resets samplesWritten, and checks the limits before creating anything. If totalSamples + 1 exceeds XLSX_MAXIMUM_ROW, or channels.Length + 1 exceeds XLSX_MAXIMUM_COL, it throws "Input File Exceeds Xlsx Maximum Row or Col Limit". The +1 covers the header row and the time column. That check is what makes the (int) row cast safe. It then opens an ExcelPackage on mFilePath, adds "Sheet1", and writes the header. WriteBuffer writes row samplesWritten + 2, with time (samplesWritten + 1) / Fs, so the first sample sits at one sample period and not at zero. samplesWritten keeps counting across calls, so buffers continue without overlap. I still need to check that the existing EndWrite saves and disposes a package opened this way.

In the two header-writing multi-rate paths, rowToWriteExtraInfo is samplesWritten + gap. When isInitialZeroSample is false, the data sits one row lower, so the extra info must move down by one; with a zero sample the offset stays as it is.

Tests should convert a 12000-frame .emg so several 5000-sample buffers are crossed. They should check the header cells, every sample value by row and column, and the time column. They should also cover a multi-rate header case both with and without an initial zero sample.